The tracking utilities use parameter and field names that say little or mislead. In the ring-buffer queue, the capacity is stored in a field called `_TestBuffer`, the constructors take `siz`, `que` and `accept`, and Enqueue takes `info`. Nearby classes have similar names, such as `spec`, `m`, `t`, `spc` and `def`. Anyone reading or calling these APIs has to work out what each argument means. I want descriptive names that match the doc comments, with no change in behavior. Named-argument call sites should read clearly, and the code should be easier to maintain.

The queue is a fixed ring buffer. One constructor allocates an array of `DeviceSample` sized by its argument. The other takes a smaller source queue, throws "Source queue is too big for buffer size!" if the source's Count exceeds the new size, and then drains the source into the new queue in order. Enqueue throws "Queue is full!" once `_Populated` reaches the limit. Enqueue and dequeue wrap `_NextOffset` and `_StartOffset` back to zero at that limit. The limit lives in a field named `_TestBuffer`, which reads like leftover test scaffolding rather than the capacity it actually is. The doc comments still describe parameters as `siz` and `que`, and the plain constructor calls its argument `accept`. None of these names tell a caller anything.

I'm renaming the field to `_capacity`. Both constructors take `capacity`, the copy constructor's source is `source`, and Enqueue's argument becomes `sample`. The `@param` tags change to match. The capacity checks, the offset wrapping, the order of draining and the exception messages all stay as they are. I'm not splitting this into new types or properties. The class works, and the goal is readability. Pulling in structural changes would make behavioral drift harder to spot in review.

The same pass covers the neighbouring utilities. SetSampleCount's `spec` becomes `sampleCount` and its local `remove` becomes `removed`. CheckSampleHasMovement's `m` and `t` become `sample` and `timestampMs`. RollingAverager's `spc` and `def` become `sampleCount` and `initialValue`. In SetSampleCount I'm also dropping the `(float)` casts on the Math.Abs subtractions. That only compiles cleanly if the LinearVelocity, LinearAcceleration and AngularVelocity components are already float, so Math.Abs resolves to its float overload. I still need to confirm that in the sample type. Renaming public parameters can break callers that pass named arguments, so I need to search the project for such calls and update them.

Tests should show that behavior is unchanged. Constructing from an oversized source still throws. Draining keeps items in FIFO order and leaves the source empty. Enqueue past capacity throws. Offsets wrap correctly, for example with capacity 3, enqueuing a, b and c, then dequeuing a, lets the next Enqueue land in slot 0. For the averager, shrinking the sample count should leave the running sum consistent with the samples still in the queue, which also checks the removed casts.